The bill page code does not build against this edition's bill-type enumeration. It refers to sale, sale-return, sale-order and other-out bill kinds by names the enumeration does not use. It also refers to retail, assembly, receipt and processing kinds that this edition has no bills for. The bare name OperatorLimit is ambiguous among the imported namespaces. I want the page to compile again. Sale, sale-return, sale-order and other-out bills must keep their current handling: customer goods code/name lookup, invoice-flag loading and user-defined field initialization. Nothing should change for any other bill.

Today the page decides per bill type whether to fill in customer goods codes and names, whether to load the need-invoice flag in LoadNeedInvoiceR, and which user-defined initialization branch to take. Those checks compare GetBillType() against BillType.Sale, SaleReturn, SaleOrder and OtherOut. This edition's enumeration probably calls those kinds SaleBill, SaleBackBill, SaleOrderBill and OtherOutBill, so the references fail. I'll point the checks at the edition's own names rather than add duplicate alias members to the enum. Duplicate values with their own EnumDescription attributes would probably confuse anything that maps values back to names or descriptions.

The other kinds the page tells apart, such as SaleRetails, Asport, BumAssembly, Receipt and IssueReturn, have no bill or posting class here. Deleting them from the page would scatter edition-specific edits through shared logic. Instead they become enum members at numbers in the hundreds of their group: 203 to 209 and 312 to 322. That lets the page compile. Those branches are still selected whenever GetBillType() returns one of those values, so they only go unused if no bill in this edition reports them, which still needs a look. I need to confirm those numbers don't collide with existing members, because the IndexOf check casts to int and a clash would silently turn on goods-customer handling for an unrelated bill. The OperatorLimit ambiguity is probably a type of the same name in another imported namespace. A using alias to D9.BLL.Login.OperatorLimit fixes it without touching call sites.

A test should confirm three things. A sale bill, a sale-return bill, a sale-order bill and an other-out bill still reach GetGoodsCustInfo. LoadNeedInvoiceR still returns early for any type other than sale, sale-return and the two retail kinds. The user-defined initialization switch still takes the sale branch for SaleBill, SaleOrderBill and SaleBackBill. Other callers of the old names elsewhere in the project still need a look.